Other parts of the project refer to element, load, section, material, load case and load combination kinds by names these enumerations don't define, for example DEAD, CONCRETE or POINT_LOAD. Some kinds are also missing: several element types, a catalogue bracing section, the ways cases are combined, and a way to say whether a material is given by database names or by values. I need those names to work as the same values, with the missing kinds added. Existing numbers must stay stable, and the text written to model files must stay the canonical name.

Today each enumeration carries one name per value. ElementType runs from NONE = 0 to SHELL = 14. LoadType has CONLOAD, CONMOMENT, UNILOAD and UNIMOMENT. SectionType and MaterialType have short fixed lists, and LoadCaseType uses one- or two-letter codes with Chinese Description attributes. LoadCombType stops at FDN, and LoadCombActive has INACTIVE, ACTIVE and so on. Code elsewhere writes things like TENSION_ONLY, CONCRETE, LIVE, WIND, TM, LINE_LOAD or IsActive, and those names simply don't exist here.

The cheapest fix that keeps stored numbers intact is to add the foreign names as aliases that share a value with the existing member, such as CONCRETE = 1 beside CONC or WIND = W. The other obvious route, renaming members or translating at every call site, would either change names already written to files or spread mapping tables around, so I prefer aliases. The catch is ToString. When several names share a value, the runtime finds a name by a binary search over the members in declaration order. Which name comes back therefore depends on where the duplicates sit. I have to arrange each group so the search lands on the canonical member, and I'll record that in the summary comment. In practice this means some aliases go before the canonical name, like UNDEFINED before NONE and DEAD before D, while others go after, like TENSION_ONLY after TENSTR. Where a canonical member relied on implicit numbering, such as CONMOMENT, L, E, S and T, I give it an explicit value so inserting aliases can't shift the numbering. This matters beyond file text, because the Description attributes hang on the canonical names, and any lookup that goes from ToString to the field needs the canonical one.

For the genuinely new kinds, I continue ElementType from 15 to 29, add BRACING after TAPERED in SectionType, and add ADD, MIN, ABS and SRSS after FDN in LoadCombType. I also add a small MatType enum with DBName = 1 and Value = 2 for what MatlData.DBTypoe() returns. That method name is odd, but I won't touch it. STIFF_BEAM is the awkward one. It must compare below PLATE like the other line elements, so I give it -1. Because the runtime orders values unsigned, -1 sorts last, so I declare it last to keep the binary search sound.

Edge cases include parsing. Enum.Parse of an alias returns the shared value, which is what callers want, but ToString never returns the alias, so round-tripping an alias yields the canonical text. Mixing combine kinds into LoadCombType puts two concepts in one enum. Any code that treats values above FDN as invalid, or switches over the members exhaustively, probably needs a look. The same goes for code that iterates Enum.GetValues or GetNames, because those now contain duplicates and extra entries.

Beyond this file, the callers that use the new names need to compile against them. Any serialisation that writes numbers or names should be checked to make sure it still goes through ToString or the numeric value. I'll confirm that in the files changing alongside.

A test should pin several things. Every pre-existing member must keep its numeric value. ToString of every value must give the canonical name: NONE, CONLOAD, DBUSER, CONC, D, GEN, ACTIVE, PLSTRS, COMBINED, T and so on. Parsing each alias must give the same value as its canonical partner. STIFF_BEAM must print as STIFF_BEAM and compare less than PLATE. Finally, the Description of each canonical LoadCaseType and LoadType member must still resolve from its ToString.